The shared static logging class in the SNS logger namespace has names that read like mistakes. The single log4net logger it wraps is called as if it were a collection. The object parameter of the MethodEntry and MethodExit overloads is misspelled and starts with a capital letter, unlike normal C# parameter names. This makes the class harder to read and to search, and it invites copy-paste typos elsewhere. Please tidy these names up without changing anything about what gets logged, at which level, or through which logger, so that existing callers keep working unchanged.

Right now LOG holds one static readonly log4net.ILog field named _loggers. It is assigned once from LogManager.GetLogger("root") after EnsureInitialized runs. Every public wrapper forwards to it: Debug, Info, Error, Fatal, Warn, their format overloads, the exception overloads and the MethodEntry/MethodExit family. The plural name says nothing about the behaviour, because there is only ever one logger, the one named "root". The object-taking overloads of MethodEntry and MethodExit call their first parameter OjectOfMethod. That is a misspelling of "object", and it breaks the usual camelCase convention for parameters. Both problems are cosmetic, but this class sits underneath the logging of the whole SNS layer, so people read it often.

I am renaming the field to _logger and the parameter to objectOfMethod. I am not restructuring the class. For example, I will not switch to per-type loggers via LogManager.GetLogger(typeof(...)), and I will not drop the static wrapper. Either of those would change which logger name shows up in output, and which Log4Net.xml entries govern levels and appenders. The comment near the assignment says the logger is named "root", so its configuration comes from that section. Keeping GetLogger("root") exactly as it is keeps the runtime behaviour identical.

The field is private and static, so renaming it touches only this class. I have to catch every reference: the declaration, the assignment and each forwarding call. If I miss one, the build fails, so the compiler enforces completeness. The parameter rename works the same way inside each method body. It is also part of the public signature, though. A caller that passes it by name, with OjectOfMethod: in the call, would stop compiling. Callers probably pass it by position, but I still need to search the solution for that named-argument form before I consider this done. Message templates like "Start {0} of {1}" and "Exit {0} of {1}" stay character-for-character the same, so log output and any log parsing built on it are unaffected.

This is part of a wider naming cleanup, and related call sites deserve the same treatment. The Evernote uploader imports LOG under the alias Trace. That hides the real class and could be confused with System.Diagnostics.Trace, so those calls should use LOG directly and the alias should go. The same uploader has a condition that tests param.Equals(string.Empty) twice; one copy is enough. In the Picasa plugin, a variable called nFeatureLen actually holds an IndexOf result, so it wants a name that says index. A doc comment there describes login states with names that should match the actual states. None of these edits should alter control flow.

I am leaving the existing logic alone. That includes how MethodEntry and MethodExit build their argument string and how exceptions are formatted. Those are separate concerns, and mixing behaviour changes into a rename would make review harder.

Since nothing about behaviour should change, the main check is that the whole solution builds. A useful test captures output from the "root" logger with an in-memory appender. It would then call MethodEntry and MethodExit with an object and a method name, and assert the exact "Start … of <type>" and "Exit … of <type>" messages at Info level. It should also check that Debug, Warn, Error and Fatal still reach the same logger at their respective levels, and that the exception overloads produce the same text. That pins down that the renames are purely cosmetic.